The converter code refers to its type-description and generic-index helper types by opaque placeholder names such as _g1883 and _g661. These names say nothing about what the types are. The same concepts should go by readable, meaningful names everywhere so the getClass()/System.Type handling and related code is easier to follow and maintain.

In the getClass() handling, when a closing parenthesis is found, the code builds a type-info object for "System.Type" so that members chained after getClass() are translated through the System.Type member handling. That object is declared and built as _g1883, with an empty _g661 for its generic context. Nothing in those names says that the first describes a Java-side type and the second holds generic type indexes. Other places build the same kinds of objects the same way, for example the delegate and parameter setup.

I will spell these out as CSharpToJavaConverter.JavaType and GenericTypeIndexes in this spot. The other arguments stay as they are: "System.Type", the empty strings, the false flags and _g553.None. The call to _g1248._g1283 stays too. This is a rename only, so behaviour must not change. The same rename has to be made at every other use, or the code will not compile. I still need to check whether the _g1983 and _g2153 variants elsewhere point to the same types. A build plus the existing conversion tests for getClass() chains should confirm that the output is unchanged.